Employee change requests write their cache update with the operation name "Upsert", while other handlers use "CHANGE" or "add_replace". The cache's operation vocabulary should be consistent across handlers, so every handler emits the same lowercase operation names and the cache applies each update correctly.

Today the employee change handler builds its cache entry under the key "employee/" plus the employee number and sets the operation to CacheChange.Operations.Upsert.ToString(), which yields "Upsert". Other handlers pass CHANGE or add_replace for similar row updates. The enum is being trimmed to lowercase upsert and update, so every call site has to move. I am keeping the enum plus ToString() rather than writing raw strings at each site, because the enum keeps a typo a compile error. Here upsert is the right value: the add handler for employees uses it too, and both should mean "write this record's data".

GetObjectWithChanges also carries tuple element names (sageObject, fieldsToUpdate, customFieldChanged). Sibling handlers use different names for the same three slots. An override cannot change tuple element names, so I drop them to line up with the base declaration. The using for the ApiClient exceptions probably has no remaining reference here, and I will confirm that before I remove it. A test should show that an employee change yields one cache change keyed "employee/<id>" with operation "upsert" and the changed fields as data.